The input-channel dynamics window asks the settings library for the EQ category. Its Done, one-left and one-right handlers collapse the EQ library, and its settings button opens the EQ library for the current input channel. From a dynamics screen, the user should get dynamics presets, and any open dynamics library should close when they step channels or leave. This window also needs to use the settings-library enum names that the other dynamics and EQ windows now use, so that it builds and behaves like them.

This window imports `LorroFen.SettingsLibManager` and `LorroFen.SettingsLibItem` with plain using directives and then refers to `Types.Eq` and `ChannelType.Input` unqualified. Elsewhere both names are used as containers of nested enums, for example `SettingsLibManager.ChannelType` and `SettingsLibItem.Types`. So they are probably types rather than namespaces, and only a static import brings their nested enums into scope. I'll switch both to `using static` and keep the short names. That way I don't have to qualify every call site the way the output dynamics windows do.

The real behavioural fault is the category. `OnDoneDynamics`, `OnOneLeft`, `OnOneRight` and the settings-library click all pass `Types.Eq`. This is a dynamics window, so collapsing the EQ library probably leaves a dynamics library open, and the button offers EQ presets. Every one of these call sites becomes `Types.Dynamics`. That matches the other dynamics windows, which now use `SettingsLibItem.Types.Dynamics` in the same handlers. The channel type `ChannelType.Input` becomes `ChannelType.InputChannel`, which is probably the renamed enum member for inputs. The output windows were changed the same way to members such as `FRONT_FILL_OUTPUT` and `SIDE_OUTPUT`.

The channel-number logic stays as it is. `currcid` starts from `current_index` and is incremented for each mapped input whose flag is `StereoLeft` in the loop, and the offsets 710 and 163 are unchanged. The step guards also stay the same: left stops at index 0, and right stops at `MaxInputChannels - 1`. I still need to check the remaining members of both enums for other references to `Eq` or `Input` that were renamed. A test should confirm three things. Opening the library from this window creates a `Types.Dynamics` view model with `CurrentChannelType` set to `InputChannel` and the stereo-adjusted channel number. Each navigation and Done handler collapses the Dynamics library. Nothing here touches the EQ category any more.